The canvas fixture builder in the tests only understands the `""` placeholder for an empty name on the `parts:` line. Any other whitespace-split list read from the fixture keeps `""` as a literal two-character token. Empty entries should mean an empty string on every list line, so fixtures can leave slots blank consistently.

Right now the local `List` helper in `BuildCanvas` finds the line starting with `head:`, takes the rest, and splits it on spaces, dropping empty entries. Only `parts` then trims `"` from each token, which turns `""` into an empty string. Every other caller gets the raw tokens, so a blank slot written as `""` stays quoted. The fix belongs in `List` itself: it should map a token that is exactly `""` to an empty string. Then `parts` just calls `List("parts")`. The `lists` parsing is unaffected, because its tokens are `name:count` pairs.

One behaviour shifts. `Trim('"')` used to strip quotes from any `parts` token, and now only the exact `""` is rewritten. I still need to check that no fixture line quotes a non-empty part name, because such a name would now keep its quotes. A test should pin that `""` becomes an empty string on any list line and that other tokens pass through unchanged.